The session record offers no way for scripts or callers to read its values. They cannot look up a field by name, cannot get the summary, details or state of its source options, and cannot get how many entries its target holds. Callers need these reads without reaching into the record's internals.

Right now this class only registers its field names through __hx_getFields. It has a generic lookup, __ncda627efb8a1f140f4985464, but no public accessors. Sibling record types are getting small accessor methods, so I'm giving this record the same. InvokeByName just forwards to the lookup. GetSummary, GetDetails and GetState forward to the matching method on Source. GetTotal counts Target.Keys().

The main edge cases are the missing references. When Source is null, the three source reads return null instead of throwing. When Target is null, GetTotal returns 0 rather than null, so callers always get a number. I keep the return type as object to match the loosely typed calls the other records use, and I cast inside the GetDetails and GetState conditionals so the expressions compile.

Tests should check three things. With no Source, all three reads return null. With no Target, GetTotal returns 0. When Target has entries, GetTotal equals the number of its keys.